The milestone dates checkbox on the ribbon doesn't behave like a toggle. Clicking it should alternate between hiding and showing the milestone dates on the slide: the slide's milestonedate tag should follow each click, and the date boxes should disappear and come back with it. Today the checkbox is treated like the other layout buttons, so users can't reliably switch the dates back on.

The layout toggle theory lumps checkBox1 in with buttons such as button42 and button32. Those buttons write a fixed value to their tag, redraw, and report pressed. For checkBox1 it expects a single "hide" in milestonedate and skips the pressed check, which shows it never fit that pattern. A one-shot "write hide and redraw" handler can't express alternation. It also doesn't prove that the milestone date text boxes, the tbDate shapes, actually follow the tag. So I want checkBox1 to flip between show and hide on each click, and the redraw to honour the new value. The handler and the code that reads milestonedate during drawing probably both need a look.

Once checkBox1 leaves the theory, every remaining id can assert pressed without the special case. The new test clicks checkBox1 three times on a slide with two milestones. After each click it records the tag and the count of tbDate milestone shapes, expecting "show 2", "hide 0", "show 2". That pins both the alternation and the visible result. The first click yielding "show" fixes the starting state the toggle must flip from, and a third click confirms it doesn't get stuck after hiding.